The generated table serializers are full of casts that do nothing. Field numbers that are already int literals get wrapped in (int), every table object is cast to ProtoBuf.IExtensible before its extension data is read or written, and uint reads are cast to uint again. This clutters code that people read when they debug table loading, and it probably sets off redundant-cast warnings. I want these serializers free of such casts. The bytes they write and the objects they read must stay exactly the same, because saved tables and other readers depend on that format.

The hand-maintained serializers for the activity tables follow a fixed pattern. Each Write method for a type with known fields checks specified flags, writes a field header and the value, and ends by calling ProtoWriter.AppendExtensionData with the object cast to ProtoBuf.IExtensible. Each Read method loops over field headers. In the default branch it creates and notes the instance when needed, then calls reader.AppendExtensionData with the same cast. The field headers are written as WriteFieldHeader((int)1, …) and so on, even though the literal is already an int. In the rank config reader, fields 2 and 3 do uint val = (uint)reader.ReadUInt32(), which casts a uint to uint.

None of these casts changes what the compiler emits. They make the code harder to scan next to the comments that explain wire details, and they draw analyzer noise. So I plan a purely mechanical cleanup. It covers ActivityPushRecord, ActivityPushStruct, ActivityRankConfig, ActivityRankConfigRecord, ActivityRankConfigStruct and ActivityRankConfigStruct.Award in this file. The sibling serializer files get the same treatment for the same patterns. In TableSerializer0 that means the IExtensible casts, the field-number casts, the casts on model when reading .value, and the ((object)model) wrapper inside the ThrowUnexpectedSubtype argument. In the FloatingTextRecord serializer it means the Int32 casts around values and the List cast in the foreach. I am not changing any control flow, specified-flag handling, list handling or subtype checks.

The one thing that could make dropping a cast unsafe is overload resolution or a failed implicit conversion. The IExtensible cast can only go if every one of these table types implements IExtensible, so the conversion is implicit. At least one sibling reader already calls reader.AppendExtensionData(obj) with no cast on a table type, which points that way. Still, I need the compiler to confirm this for every type I touch. I also need to check that neither ProtoWriter.AppendExtensionData nor ProtoReader.AppendExtensionData has another overload, say one taking object, that would now win. For WriteFieldHeader, an int literal binds to the same int parameter either way. For ReadUInt32, the cast is only redundant if the method really returns uint, which I should confirm against the library. In TableSerializer0, the ((object)model) wrapper in the comparison stays, so the subtype check reads the same. Inside the throw, model.GetType() resolves to the same non-virtual call to object.GetType().

I considered going further, for example folding the repeated "if obj is null, create and NoteObject" lines into a helper, or reshaping the loops. I decided against it. That would change the structure of code whose ordering matters: the comments note that the instance is registered with the reader before any data is stored on it. It would also make this change harder to check as behavior-neutral. Keeping it to cast removal means a reviewer can confirm each line in isolation.

The edge cases the comments call out need to survive unchanged. Negative int32 values are still written as ten-byte varints. Null strings for texture_path and version still write nothing. Null or empty award and record lists still write nothing. Unknown fields are still appended after the known ones. Since only casts go away, all of that holds as long as the code compiles against the same overloads.

For tests, I want round-trip checks that compare byte-for-byte output from before and after the cleanup on representative records. Those records should include negative ids, unspecified fields, a null texture_path, empty and populated award lists, and unknown fields captured as extension data. A test that reads a stream containing only unknown fields into ActivityPushStruct and ActivityRankConfigStruct, then writes it back unchanged, pins down the extension path. One that passes a derived instance should still hit ThrowUnexpectedSubtype.